The J17 carry-capacity test works out the expected carried mass by adding one unit's mass per gear entry and ignoring stack quantity. A stack of several items therefore counts as one. The test should weigh each stack by its quantity so it matches the pawn's real load.

Right now ThePawnTakesItemsUpToItsCapacity checks curThingsMass against the sum over p.s.thingSs of StatStatic.Get(t.statSs, StatType.Mass).c. That is one unit's mass per entry. If the starting gear holds a stack with q greater than one, the expected value is too low. The assertion then either fails or only passes when every stack happens to be a single item. The pawn's carried mass should scale with stack size, so the fix belongs in the test's expectation and not in curThingsMass. That is probably already quantity-aware, though it still needs a look.

I'll multiply each entry's mass by t.q in the sum and keep the 3-digit precision on the comparison. The J17 comment should also say that stacks count by quantity. Nothing else in the test depends on this. The later vest loop starts from the measured curThingsMass, so it stays valid however the baseline is computed.